The logic for finding where a line meets a plug or junction, and for taking a connector's editing adorner off, is copied between the connector and the canvas. Each copy can drift from the other. Both should come from one shared implementation so endpoints and adorner cleanup always behave the same.

Right now Connector has a private static EndPoint that picks NodeControl.ConectionPoint() for nodes and ConnectionPoint for other plugs. The canvas repeats the same type test when it starts the rubber-band line from a plug. Connector's removal path also walks the AdornerLayer and removes every adorner on itself. The canvas's RemoveConnectorAdorner does the same walk on selectedConnector. If junction or node geometry changes, or adorner handling changes, one copy could be updated and the other missed. The drag start would then not match where the finished line attaches.

I will make EndPoint internal and document it. I will also pull the adorner walk into an internal RemoveAdorners on Connector. Removal calls it before detaching from the parent Canvas, keeping the same order as now. The canvas then calls Connector.EndPoint(plug) and selectedConnector?.RemoveAdorners(). The null-conditional call keeps the old early return for when nothing is selected. A test should check that a rubber line starts exactly at the connector's endpoint for both nodes and plain plugs, and that deselecting or deleting a connector leaves no adorners behind.